Saving the update settings fails when the "Updater" subfolder does not exist yet under the data folder. Today callers and tests have to create that folder themselves beforehand. Saving should work on a fresh data folder, and the folder it creates should be writable by other users.

The method that saves the update settings joins Folder with "Updater" to build saveFolder, and builds UpdateSettings.xml inside it. It then serializes into a StringBuilder and writes the file. It never checks that saveFolder exists. On a fresh install, calls like SetLinkedFlightSimulatorPaths therefore fail unless something created the folder earlier. Two tests work around this with Directory.CreateDirectory on Updater.

I'll check SystemAccess.DirectoryExists and call SystemAccess.CreateDirectory when the folder is missing. That keeps the filesystem calls behind the same abstraction the rest of the class uses, instead of calling Directory directly. A folder created this way should get the same permissions as other shared data folders, so I'll also call SetWriteAccessToAnyone on it. The save method is probably static, so SetWriteAccessToAnyone must become static too. It uses no instance state, so that is safe. An existing folder is left as it is and its ACL is not changed. The tests should drop their manual folder creation. They then show that saving into a data folder with no Updater subfolder succeeds.